The skill-rank and result views each hard-code 1111 as the point cap in their own threshold checks. If the cap changes, or one copy gets edited and another doesn't, some views show or hide at the wrong point. The cap should come from one shared definition.

The subject plate in the Skill view enables itself in Start only when ISkillRankPresenter.GetCurrentPoint() is below 1111. A sibling view does the opposite with >= 1111, so exactly one of the pair is visible. The same literal 1111 also appears in the gauge, next-present, current-present offset and signboard views under Skill, and in several Result views. Nothing ties these copies together. I am moving the value into a constant in JalsaTia.Dalrevel.Application, named Constants.MaxPoint, and importing that namespace wherever the cap is checked. I prefer this to a presenter method like IsAtCap, because the presenters and the two GetPresenter styles differ between Skill and Result, and a constant changes no interfaces.

Each comparison operator stays exactly as it is: < here, >= in the mirrored views. That keeps the boundary at exactly 1111 unchanged. Other occurrences of 1111 still need a look, mainly the TextSubject1111 sprite name and the comments, which stay as text. A test should check that at MaxPoint−1 and at MaxPoint exactly one of the plate and its mirror is active.